When a document was saved as UTF-8 with a byte-order mark, the item history never finds the approved revision, even though the approved file is in the history. Finding that revision should not depend on whether the file on disk starts with a BOM.

Today the loop over halfedVersions fetches each revision's text with TryGetContent. It then compares FileHash.Sha256(content) with approvedHash, ignoring case because the hex digest may be stored in either letter case. The first revision that matches becomes approvedRevision. The trouble is that approvedHash is probably taken over the bytes on disk, while the content here has been decoded, and decoding drops a leading UTF-8 BOM. So for a BOM-prefixed file the two hashes can never match.

I could make TryGetContent keep the BOM, but other callers probably depend on its clean text, and I can't tell which form a stored hash used anyway. So I'll accept either one: the hash of the content as it is, or the hash of "\uFEFF" plus the content. I'm assuming FileHash.Sha256 encodes to UTF-8 so the prefix turns back into the BOM bytes, and that still needs a look. A test should commit a file with a BOM, approve it, and check that the right revision is found. A second test should cover a file without a BOM.